Local variable names across the UserManagement data-access code are inconsistent and sometimes unclear. In this file, the two lookup methods build their return value in a variable called `returner`. Elsewhere there are similar names like `DataThree`, `xsSubmit`, `xw` and `gc`. The wanted outcome is plain, descriptive local names that make the code easier to read and review. Behaviour, queries and return values must stay exactly as they are.

Both methods here open a connection through Connect2SQLServerNoErrorHandlingAsync, run a query and fill a local before returning it. The first reads the MobilePhone column into a string that starts empty. The second starts with an empty ContactInfo and replaces it with one built from the MobileNumber and Email columns if a row comes back. The local in both is `returner`, which is an awkward name. I'm renaming it to `result`, which is the common convention and what the sibling methods are getting, such as GetUserInformation and the metadata list builder. I considered returning directly from inside the HasRows branch instead. That would change control flow around `reader.Close()`, so a pure rename is the safer choice.

Nothing escapes these methods under the old name, since they are locals, so no callers need to change. I only need to catch every use inside each method: the declaration, the assignment in the HasRows branch and the return. I'll leave the SQL text, the parameter names and the `Mobilephone` column indexer untouched. Existing tests should pass unchanged. A quick check that an empty query still returns "" or a default ContactInfo is enough.